While a round is running, the local player's level does not change as they earn XP. It only catches up later, so progress feels invisible, especially offline. Separately, nothing records when the local player last gave input, so an idle player can't be detected and logged out.

Today addXPearned only adds to xpEarned. For the client in multiplayer it also pushes the "xpEarned" custom prop. Neither path touches the player's level, so curXP and the displayed level stay where they were until the round's XP is saved. For the local player I will call assignLevel(curXP + xp) on each gain, whether or not Game.isMultiplayer. The custom prop still goes out only in multiplayer. The isClient guard stays, so remote player objects don't reassign levels. The save path needs a look: winners get their round XP added once more at save time, and nothing else should count it twice.

For idleness I need a timestamp of the last input. I will add an Update that sets timeOfLastActivity to Time.time whenever Input.anyKey is true, again only for isClient. Input.anyKey covers keys and mouse buttons but probably not plain mouse movement. Tests should check three things: one XP gain raises the level immediately, offline included. Remote instances keep their level. Holding a key keeps timeOfLastActivity current.